The SSP communications code still uses bare hex literals where the protocol has named meanings: the update-data command byte, the OK response byte, and the CRC seed and polynomial. Most commands in the same code already go through named constants, so these spots are hard to read and easy to get wrong when someone edits one copy and misses another. I want these values expressed by name throughout, with behaviour on the wire left exactly as it is. Every packet sent, every CRC computed and every response check should come out byte-for-byte the same as today.

The two send routines each work out a `downloadDataPacket` flag. It is true when `CommandData[0]` equals `0x74` and at least one of bytes 1 to 4 is not `0xFF`. Later, if that flag is set and `ResponseData[0]` is not `0xF0`, the routine writes the accumulated `downloadDataPacketLog`. The key-exchange sequence sends `SSP_CMD_SYNC`, `SSP_CMD_SET_GENERATOR`, `SSP_CMD_SET_MODULUS` and `SSP_CMD_REQUEST_KEY_EXCHANGE`, all by name, but then checks the reply against a raw `0xF0` each time. `CalculateCrc16` starts `uCrc` at `0xffff` and XORs in `0x8005` whenever the top bit is set before the shift.

Nothing here is broken at runtime. The problem is readability and consistency. The command bytes right next to these checks already have names, so a bare `0xF0` or `0x74` makes the reader stop and look up the protocol. The same literal also appears in several places, so a later edit could change one copy and leave the others.

I'll replace `0x74` with `SSP_CMD_TRANSMIT_UPDATE_DATA` and every `0xF0` response check with `SSP_RESPONSE_OK`. The CRC seed becomes `CRC_SSP_SEED` and the polynomial `CRC_SSP_POLY`. The `0xFF` comparisons on bytes 1 to 4 stay literal on purpose. They are a sentinel pattern inside the command payload, not a protocol identifier, and giving them a name would not make the condition clearer. I could also pull the two identical `downloadDataPacket` expressions and the repeated "send, then check for OK" pattern into helpers. That would change structure, not just naming, so I'm leaving it out to keep this step purely mechanical.

Before relying on these names I need to confirm each one exists in this class with the right value: `0x74`, `0xF0`, `0xFFFF` and `0x8005`. Any that are missing get declared next to the existing `SSP_CMD_*` constants, since nothing outside this file is changing. Types need care:
- `ushort uCrc = CRC_SSP_SEED` compiles only if the constant is a `ushort`, or a constant expression whose value fits in one.
- In `(uCrc << 1) ^ CRC_SSP_POLY` the shift promotes to int anyway and the explicit `(ushort)` cast truncates, so the polynomial's declared type doesn't change the result.
- The response and command constants should match the byte type used for the existing `SSP_CMD_*` values, so the comparisons against `byte` elements behave as they do now.

If a name already exists with a different value, the result would be silent wire corruption rather than a build error. That is why checking the values matters more than anything else here.

On edge cases, the CRC loop must keep the same seed, polynomial and bit order. Otherwise every frame fails validation on the device side, and received frames would be rejected locally. The `downloadDataPacket` logic must still leave out the all-`0xFF` header case, which presumably marks the header or start packet of the update rather than a data block. Each response check must still treat only the OK byte as success.

A test should compute `CalculateCrc16` over a few fixed byte arrays and assert the values match those produced by the current implementation. An empty input should return the seed unchanged. A good test should also confirm that a command built with the update-data byte and a non-`0xFF` header sets the diagnostic flag, while one with all four bytes at `0xFF` does not. Finally, a simulated non-OK first response byte should still abort the key-exchange sequence with `false`, just as it does today.